The user management screen no longer matches the reworked set of user roles. It still defaults new users to the consultant role (CinitelKonzultant) and hides an "unknown" role (Neznama) from the role picker. New users should start as accountants (Ucetni), and the picker should offer every role the application defines.

Today `UserManagementViewModel` sets `_editRole` to `UserRole.CinitelKonzultant`, both in its initial value and when a new user is started. `RoleValues` lists every `UserRole` except `Neznama`. The role enum has been reworked, and the demo seeder now uses `GalmeRel.Core.Enums.UserRole.Ucetni`. So `CinitelKonzultant` and `Neznama` are probably no longer members, and this view model would not build against the new enum. I'll check the enum to confirm.

I could keep a filter in `RoleValues` and point it at some other placeholder value. But if the new enum has no "unknown" member, the filter is dead code, so I simply list all values. `RoleValues` still builds a new list on each read. I'll use `Ucetni` as the default in both places, so a fresh view model and a newly started user agree. This also matches the role the demo user gets.

Other screens or services that compare against the old role names probably need the same update. A test built on `TestApp` should resolve the view model and check two things. First, after starting a new user, `EditRole` is `Ucetni`. Second, `RoleValues` contains exactly the values of `Enum.GetValues<UserRole>()`.